The pet status alert panel can stay visible after switching to another pet whose status has no Alert, or to a pet with no status at all. It should appear only when the currently loaded pet's status is flagged Alert, so staff aren't shown stale warnings.

Right now the load code looks up the pet's status through GetRecordById(76, ...) when PetStatus isn't DBNull. It sets panelPetStatus.Visible to true only if the record's Alert column is true. Nothing ever sets it back to false, and the existing comment says as much: the panel is shown only, never hidden here. So once one pet triggers it, the panel sticks through later loads. That happens when PetStatus is null, when the lookup returns no rows, and when Alert is false.

The simplest fix is to reset the panel to hidden right before the status check, so every load starts clean and only the Alert branch turns it on. I'd rather do that than add else branches at each of the three failure paths, which is easy to get wrong. The comment gets updated to match. The other screen that loads this panel from a dataset needs the same reset before its own table check. A test should load an alert pet, then a non-alert pet, then a pet with no status, and check the panel each time.